The UI test classes each carry their own copy of the same helpers: logging in as admin on the test database, making unique names, reaching private fields and handlers by reflection, and answering modal dialogs on a timer. The copies have already drifted apart. Some return the station from login and some don't, and some can reach static handlers while others can't. The insurance tests should use one common set of helpers, so a fix lands in every class at once, and their dialog handling must stay the same.

InsuranceTests defines its own Login, Unique, Field, Call and Answering. Its Answering starts a 50 ms timer. On each tick it walks Application.OpenForms backwards, and for every visible modal MsgBox it records the labContent text and sets DialogResult to OK. Any other dialog is left untouched. The other test classes copy the same helpers with small differences: CustomerTests' Call also binds static methods, and BaseDataTests' Login returns nothing. That drift is why I want a single shared copy.

The shared helper class holds Login (returning the station, which InsuranceTests already relies on), Unique, Field, Call with the static flag, Click, and an Answering that takes a callback choosing each dialog's result. A result of DialogResult.None leaves the dialog open. A using static import lets the insurance tests keep calling Login, Unique, Field and Call unqualified. Answering still needs a thin local wrapper, because the shared default answers every modal with OK. That would close non-message dialogs the insurance tests expect to handle themselves. So the wrapper maps MsgBox to OK and everything else to None. I am choosing this over one Answering per class, because the callback covers CustomerTests' cancel-by-default behavior too.

One small difference: the shared loop snapshots the open forms into an array before iterating rather than walking the live collection backwards. That should only make the loop more robust when a dialog closes mid-tick. The insurance tests should still collect the same message texts, and any non-message dialog should stay open until the test deals with it. Running the existing insurance tests unchanged is the check. The using directives that remain in the file may need a look once the local helpers are gone.